Casting lock at an ally marks the ally as locked but does not hold it in place. The position freeze lands on whoever is the local player, who is usually the caster. The locked pawn itself should be frozen, and the caster should be left free to move.

The status's activate and deactivate paths already check that the pawn is client-owned or a server-side AI. After that check, though, they fetch the rigidbody from Pawn.LocalInstance.ControllerStateMachine rather than from the pawn carrying the status. When the ally is an AI, the server runs that code and freezes or restores the local player's rigidbody. The ally keeps moving. The caster gets stuck, and later its saved _originalConstraints are written back onto it. Both paths should use _pawn.ControllerStateMachine, and deactivation has to undo the same body that activation froze.

The existing test only waits for StatusLockedSO to appear on the ally, so this bug passes it. I'm renaming the test and adding two checks after the status appears. The ally's Rigidbody.constraints must include FreezePosition. The caster's world.Pawn rigidbody must have no FreezePosition bits. I mask with FreezePosition so that unrelated rotation constraints do not affect the result.